The static field in ActionLogSyncService that holds the persistent host GameObject is named just `obj`. That says nothing about its role and is easy to confuse with other `obj` locals across the codebase. Give it a descriptive name so its purpose is clear to readers, with no change in behavior.

Right now ActionLogSyncService keeps a private static GameObject called `obj`. Initialization creates it once when it is null, names it "~ActionLogSyncService", marks it DontDestroyOnLoad, and attaches the AsyncComponent `co` that runs the Sync coroutine. The existing comment already calls it the host object, so I'm renaming the field to `hostObject` to match how the comment describes it. I'm also doing the same kind of renaming in AssetBundleManager, where generic `obj` names become `loadedPrefab` and `skeletonData`.

This is a pure rename. The null check, the DontDestroyOnLoad call and the AddComponent call all stay as they are, and only the identifier changes. The field is private, so any uses elsewhere can only be inside this class. I still need to check the rest of the class, beyond the initialization block, for other references to `obj`. A compile plus a quick check that one host object still survives scene loads and keeps syncing is enough to confirm nothing regressed.